Collider radii in the battlefield city unit info, along with many other places across the map and chat code, are looked up in the common settings table by bare numeric row IDs such as 104, 105, 106, 107 and 141. Nobody can tell which row means what without opening the table, and a wrong number would go unnoticed. Lookups should name the setting they read, so the intent is readable and consistent everywhere. Values and behaviour must not change.

In BattlefieldCityUnitInfo, Radius is set from CommonSettingsTable.GetData with a long literal. Non-city entries read row 141. Cities switch on the CityType of TableSetting.Type: Capital reads 105, ImperialCity 106, Pass 107, and everything else 104. Other unit infos do the same with 101 for troops, rallies and scouts, 102 for castles, 103 for fortresses and 108 for resources, and chat and scout error handling read 313, 49 and 50. The numbers carry meaning only through comments or guesswork. Adding a comment at each site would only repeat the problem. So I'm switching every call site to named IDs on CommonSettingsDefine, such as T141_BunkerColliderRadius and T104_NormalCityColliderRadius. Each name keeps the row number and adds its purpose, so anyone cross-checking against the table can still match them up.

Each name has to resolve to exactly the same row ID it replaces. Some callers passed 104L and others passed 104, so the constants need a type GetData accepts without an ambiguous overload. I should check what GetData takes. The switch cases and the default branch stay as they are. The rest of the codebase probably still has bare literals that need a sweep. A test should check that each named ID equals its old number and that the radius for every city type, and for the non-city branch, matches the value it had before.